The view interface and its implementations use unclear parameter names. `DisableAllControls(bool p)` doesn't say what `true` means, and `PrinToTerminal(string substr)` suggests a substring when it takes whole text. Both parameters should be renamed so calls read clearly, with no change in behaviour.

The view interface declares `DisableAllControls(bool p)` and `PrinToTerminal(String substr)`. The form implements them, and the test fake mirrors them. In the form, `p` is negated and assigned to the `Enabled` property of `menuStrip`, `toolBar` and `deviceTabs`, so `true` means disable. The name `p` hides that meaning. `substr` is passed straight to `AppendToTerminal` using the terminal's fore colour, so it is really arbitrary text and should be named like `PrintToTerminal`'s `text` parameter. I'm renaming them to `disable` and `text`.

I'm leaving the odd method name `PrinToTerminal` as it is. Renaming it would touch every caller, and this is meant to be a parameter-only cleanup. The interface, the form and the test double should all change together so the parameter names stay consistent. Callers that use named arguments, if there are any, would still need a look. No new test is needed, since behaviour doesn't change. The fake still records the text into `Terminal`, and existing tests should keep passing.